The flat map has two ways to move around that no test protects. Pressing Esc on the map opens an overview that the cursor keys page around and Enter closes. Dragging with the left button scrolls the map, and letting go away from the press point should not count as a click. A regression could easily break either one. For example, the Enter that closes the overview could reopen it, or the release after a drag could open a menu or the choice window. I want tests that pin down both behaviours so later changes to input handling cannot break them unnoticed.

The view tests already drive the canvas through `fkey` and `paint`. They show that four presses of F6 put the map into the mode where `m_sba[5]` is 1, and that the cursor keys move the flat map's view centre in `m_sdwa[15]`/`m_sdwa[16]`. Nothing checks the Esc overview or a left-button drag. This work only adds tests, and I expect the behaviour already exists in the canvas code. If a new test fails, I need to look at that code rather than loosen the assertion.

For the overview I need two more scancodes, Esc and Enter. I'll add them to the existing constant line as 1 and 28, next to UP and RIGHT. After Esc, `m_bPutMap` should be 1 and `m_bCmd` should still be 0, because no command menu may open alongside it. I also want a `paint` at that point so the overview drawing path actually runs.

Paging is the interesting arithmetic. One UP press should move `m_swa[4]` by half the put area plus one cell, which is `getPutSizeY() / 2 + 1`. The flat map's centre should follow as `m_swa[4] * m_swa[6]`. Asserting both pins the step size and the coupling between the overview's row and the map centre.

Enter should clear `m_bPutMap` and leave `m_bCmd` at 0. The subtle edge case is the press that closes the overview being seen again on the next tick and reopening it, so I'll run one `wm_timer_main(16, 0)` and check that `m_bPutMap` stays 0.

For the drag, I set `TUBase.m_iMouseY/X`, call `wm_LButtonDown` on `stk5k8a.s_o`, and tick. Then I move the pointer 40 px down and 60 px right, call `wm_MouseMove`, and tick again. The expected shift is the pixel delta scaled by `m_swa[6] / m_iBlockSize`. Y adds to `m_sdwa[15]` and X subtracts from `m_sdwa[16]`, so the map follows the pointer in screen terms. I compute the expectation from those fields rather than hard-coding numbers, so the test survives a change of block size.

After `wm_LButtonUp` and a tick, `m_bCmd` and `m_bWndChoice` must both be 0, and the centre must not snap back. That pins down that a release away from the press point is not a click. I'll finish each test with `paint` so the drawing code runs in the resulting state.